The address of the first SMS service's API is spelled out in full in several places: sending a message, checking customer credit, looking up a sent message's status, the settings window's credit check and the SMS window's status lookup. Each spot repeats both the appSettings key name and the default web address by hand. If someone changes the default or the key name, they have to find and edit every copy, and a missed one leaves part of the program talking to a different address. This is a refactor. All these callers should get the address from one place, and nothing else should change.

Today every call that reaches service 0's API builds its URL with SmsUrl("DilloApiUrl", ...), passing the key and the default each time. SmsUrl returns the value from the program's .config appSettings under that key, or falls back to the supplied URL. In this file that happens three times: the POST to "sendaction", the credit query to "customercredit", and the status lookup to "sendaction/sms/" plus the id. FrmSettings and FrmSMS also call MainForm.SmsUrl with the same literal pair. The risk is drift. The behaviour is right today, but five copies of the same two strings can fall out of step.

I'll add a small Friend Shared function next to SmsUrl that returns SmsUrl("DilloApiUrl", ...) with the same key and default, and point every caller at it. It has to be Friend Shared, like SmsUrl, because FrmSettings and FrmSMS reach it through MainForm without an instance. I'm keeping SmsUrl general rather than hard-coding the Dillo values into it, since its comment describes it as the lookup for any provider's address. Other providers may use or come to use it with their own keys, though I still need to check that. A plain constant for the default would have left the key name repeated, so wrapping the whole lookup is the cleaner cut. The path suffixes stay at the call sites because each request needs its own.

Since only the way the URL is built changes, it works as before. An appSettings override is still read on every call, and a missing key still gives the same default. A test should pin down both cases. With no DilloApiUrl setting, the function returns the current default ending in "/api/". With a setting present, it returns that value unchanged, so the appended paths still join correctly. I should also search the project for any other leftover copies of the literal key.